The game-mode setup script has readability problems. In the Target Score branch, the local variable that holds the "NoStartBanner" pref is named CushStatus. That name says nothing about what it means, so anyone reading the banner-skip logic has to work out the meaning themselves. Each stage-repair write also casts the literal 1 to int for no reason, which adds noise. I want this script to read clearly, with names that match the prefs they hold and no redundant casts. It is part of a wider naming cleanup across the game's scripts, and it must not change any behavior.

Right now each mode branch reads its stage pref from ObscuredPrefs: TimeAttackStage, TargetScoreStage, ArcadeModeStage or ExpertModeStage. If the value is below 1, the branch repairs it to 1 and saves it back with ObscuredPrefs.SetInt. Every one of those calls passes `(int)1`. A literal 1 is already an int, so the cast does nothing and only makes the reader pause. In the GetGameMode == 2 branch, the value of "NoStartBanner" is stored in CushStatus and compared against 0. The nearby comment has to explain what the flag means because the variable name does not.

I'm renaming CushStatus to NoStartBanner, the same name as the pref key, so the check `NoStartBanner == 0` reads naturally next to the comment. I thought about a boolean with a name like showBanner. I decided against it because it would turn a plain rename into a logic rewrite and change how the condition reads. Keeping an int compared to 0 keeps the behavior identical. The local is scoped inside that if-block, so the rename cannot clash with other names in the method, although I still need to check that no field on the class is also called NoStartBanner. I'm also dropping the `(int)` casts at every SetInt call site, including the trailing TargetScoreStage repair at the end of the method. The overload chosen stays the same because the argument is still an int.

Other scripts get the same treatment in this pass. LocationScript's TargetScoreStage local, WeatherScript's YourPlayer local, StartScene's locals and coroutine, the power-loading prefab variable, and the tutorial coroutine all get names that say what they hold or do. Every change in this script is local. Pref key strings, thresholds and the score formulas stay exactly as they are, so saved data remains compatible.

There's no behavior to test beyond confirming nothing moved. The project should compile cleanly. For each mode, a stored stage of 0 should still be rewritten to 1 and shown as "1". In Target Score, NoStartBanner equal to 0 should still enable UI_Timer and TargetScoreGO and destroy UI_Ball, and a nonzero value should still skip that path.